After loading a save, technology tasks that were already met before saving tick the wrong requirement boxes. A met task should mark its own box in the loaded game, just as it does when the task is met during play.

ManageReceipes starts fresh recipe lists, but it keeps unlockedRecipesIndexes. For each receipe whose CheckReceipeConditions passes, it starts the box index at i, the receipe's position in the full list. It then shifts that index past each entry k in unlockedRecipesIndexes where i >= k. Because i already counts the earlier receipes, including ones already done, the extra shift probably counts the finished boxes twice. A task met before the save then lands on a later box than its own, which is what shows up after loading.

I want the starting point to be the receipe's place among the open ones, so I start index at UncompletedReceipes.Count. That is the same rule the new doc comment will attribute to checkRecipe, so both paths agree. The shifting loop stays as it is. I still need to confirm that UncompletedReceipes holds exactly the earlier open receipes when this runs. I'll also update the method's summary comment. A test should meet some tasks, save, load, and assert that each met task's own box is marked and no others are.